The table definition builders use generic local names such as "array" for their index lists, which makes the setup code hard to read and review. The index array for the rcmbai03tcdtl table should get a descriptive name, with no change in behaviour.

In the rcmbai03tcdtl table definition, the index list is held in a local named "array". It holds the rcmbai03tcdtl1 index definition and is passed to the TableDefinition constructor after the column list, along with DbSpace.Default, the type and "dranerel". The name says nothing about what the array holds. Sibling definition files are being renamed the same way: their column arrays become "columns" and their index arrays become "indexes". I'll use "indexes" here so all the files read alike.

This is a pure rename. Both the declaration and the constructor argument have to change together, or the code won't compile. I'm leaving the column definitions, index contents and constructor arguments untouched. No behavioural test is needed beyond a successful build. If a test exists that builds the table definition, it should still see the same index name, the same columns and the same dbspace.